The generated field getters in the data contract classes assign each value to their object out parameter through an explicit cast to Object. The compiler already boxes or converts the value implicitly, so these casts are noise that makes the long switch blocks harder to read and review, and analyzers flag them. I want those getters and the related generated code across the contracts to read cleanly, without the redundant casts. Callers must see no change: the same runtime type and value, the same null handling and the same true/false returns.

Each arm of the getter in this class tests a fieldId, writes the field into the out parameter fieldValue, and returns the matching FieldSpecified flag. The write has two casts. The inner one converts the field to its declared type, such as int for pageSize, bool for isDirectoryShareFolder, long for toTime, string for requestId, or the enum WebBrowseEchoRequestOption for echoRequestOption. The outer one casts that result to Object. fieldValue is already typed as object, so the outer cast does nothing: a value type is boxed on assignment anyway, and a reference type converts implicitly.

The goal is readability, not behaviour. These methods are long runs of nearly identical branches, and the doubled parentheses hide the one detail worth reading, which is the field's type. The same pattern appears in sibling contract classes, written as (object) or (System.Object), along with case labels like (int)3357091 on a plain int switch and a (System.Attribute) cast on an attribute that already derives from it. The cleanup should cover all of them so the generated code reads the same way everywhere.

I am dropping only the outer Object cast and deliberately keeping the inner type cast. That matters because the matching setters unbox with exact casts. The comments there say a boxed int or long fails an unboxing cast to uint, and so does null. Whatever runtime type a getter boxes today has to stay the same, or a value read through the getter and passed back to a setter could start throwing InvalidCastException. If the inner cast is left alone, the boxed type is identical by definition. Removing the inner casts too would probably be harmless where they match the declared field type, but I would have to check every field. Dropping only the outer cast needs no such check.

The edge cases are the ones the comments already name. A string field that was set to null still writes null into fieldValue and still returns its specified flag, which can be true. A boxed int is still a copy, so changing fieldValue afterwards does not affect the object. A bool that was never set still comes back as its default with false, because the return value reports whether it was set, not the value itself. For the list and nested-object fields (browseViewNameList, sortFields, browseRequestPagingMetaInfo, facetRequests), the early-return guards before the assignment stay as they are. The assignment still hands out the same reference, not a copy.

There is nothing to change elsewhere in this file. The sibling classes get the same treatment in their own getters, case labels and attribute factories. The surrounding dispatch on fieldId, including the switch on fieldId%10 in some classes, stays exactly as it is, so lookups resolve the same way. I will still look over the other generated contracts for any remaining explicit object casts, so the style ends up consistent.

A test should pin down that nothing observable moved. For a sample of fields of each kind (int, long, bool, string, enum, list and nested object), it should assign a value, call the getter, and assert three things: the return flag, that fieldValue.GetType() is exactly the expected type, and that the value is equal. For reference fields, it should also check the reference is the same. It should also cover an untouched instance returning false, and a string explicitly set to null returning null with true. Finally, a round trip through the setter with the getter's output should succeed without an InvalidCastException.